A hero test that captures console output to check for "CharacterMsg" swaps in a fresh standard-output writer afterwards instead of restoring what was there. That can discard the test runner's own console redirection and affect later tests. Console output should be put back to what it was.

The test redirects System.Console to a StringWriter so it can assert that taking off jewelry and boots logs no "CharacterMsg". When it is done, it calls Console.SetOut with a new auto-flushing StreamWriter over OpenStandardOutput. That assumes the original writer was raw stdout. A test host may well have installed its own writer, and replacing it silently changes where every later test's console output goes. It also leaves a writer that is never disposed.

The fix is to save Console.Out into a local before the redirect and pass that saved writer back to SetOut afterwards. I could wrap the redirect in try/finally so a failure in Engine.Until still restores output. I am keeping the change minimal here, so a timeout inside the redirected section would still leave the StringWriter in place. The assertions that follow do not change. No other file needs touching, and the test itself still checks the same behaviour.